When a forecast's saved properties are read back on a machine whose regional settings use a comma as the decimal separator, the numeric fields are misread or fail to load. Values like Value, RSquare, standard error, optimistic and pessimistic should load identically regardless of the user's locale.

Right now the property-loading loop matches each entry by name and turns the stored object into a double with Convert.ToDouble(objValue) and no format provider. That means the current thread culture decides how the text is parsed. The stored values are probably written with a period as the decimal separator. On a German or French system, "0.85" then either throws or becomes 85, because the period is treated as a group separator. Every numeric branch has this problem: Value, RSquare, StandardError (which feeds StdEOrStdD), Optimistic and Pessimistic. I could switch the thread culture around the load, but that is global and fragile.

Passing CultureInfo.InvariantCulture to each Convert.ToDouble call fixes the parse at the call site. If objValue is already boxed as a double, the provider is ignored, so that case is unaffected. The file needs a using for System.Globalization if it lacks one. I also need to check whether the code that writes these values formats them invariantly too. A test should load the properties with the current culture set to de-DE and assert that "0.85" reads back as 0.85 for each field.